The test-side UI client in the app tests always answers the program's "ping", so no test can act as a UI that has gone quiet. Waiting on pushed state also only finds one matching notification. A test cannot say "first the error is shown, then a later state has it cleared", because an old state can satisfy the second check on its own. When a wait times out, the message only names the notification, which gives nothing to debug with. I want a client that can be told to ignore pings, ordered state waits, and timeout messages that show what last arrived.

Today the UiClient constructor registers "ping" unconditionally as a local RPC method that returns true. It registers this next to "shutdown" and the recorded notifications, so every test connection looks like a healthy UI. I want ConnectAsync to take an optional flag, defaulting to answering, and pass it through the private constructor. Then "ping" is registered only when the flag is set. Keeping the default true means existing callers and the AppRun.ReadyAsync default behave as before. A test that wants a silent UI passes false through ReadyAsync, and the program's ping then gets no such method. How the program reacts to that still needs a look on its side.

WaitForAsync currently scans the recorded notifications under the lock and returns the first argument of the first one with the right name that satisfies a single predicate. That cannot express order. In the wrong-password test, the state where the error is cleared could be mistaken for an earlier state from before the error ever showed. I'll turn the predicate into a params array and walk the recorded list once per poll with a cursor. Each notification of the right name is tested against the predicate at the cursor. When it matches, the cursor advances, and when the cursor reaches the end, that notification's first argument is returned. Notifications that don't match the current predicate are skipped, not treated as failures, because the program may push intermediate states. A single predicate behaves exactly as before. An empty array would index out of range, but no caller has a reason to pass none. WaitForStateAsync becomes a params pass-through to "sendCurrentState".

Using params clashes with the optional timeoutSeconds parameter, so I'm dropping it and fixing the deadline at 20 seconds, the old default. Any caller that passed its own timeout will need to change, which is worth a quick search.

On timeout, I'll take the lock again and find the last recorded notification of that name. The message will include its arguments joined with commas, or "none" if nothing of that name arrived, so a failing state wait shows the state the program actually last pushed. Raw JSON is more useful here now that StateView carries ConnectionStatus as the enum rather than a preformatted string, since the test predicates compare against text like "idle". Tests should pin down a few things. An ordered wait must not be satisfied by states older than its first match. A single-predicate wait keeps working. A client connected without answering pings gets no reply to the program's pings.